The camp AR card, where four friends each tell part of a story, has no test in this suite, unlike the other sound cards. Nothing confirms that the intro sound plays, or that tapping each friend shows the movie plane attached to that friend while they play their talk animation, and that the plane then hides again. Nothing confirms that the "play again" prompt and the background music follow the last friend. I want a test that walks through all four friends in order, so a regression in this flow shows up immediately.

CampAR reads its movie segments from the JSON in GetMovieData.Jsoncontent. It also expects the movie file to exist under the app's persistent data path in an AR folder. The test therefore has to supply both: an empty file named BS0112MK2016BIKL.mp4 and a JSON entry for that file listing the segments. Each segment gets a start of 0 and a duration of 1000 ms, so each friend's part is short. Other card tests will probably need the same setup, so I'll write a small static helper in this class that creates the directory, writes the empty file and builds the JSON from a list of segment names.

The segment names do not all match the object names. The second friend's object is shaxiaopi_01 and the field is shaxiaopi, but its segment is "shapi". I take that mapping to be what the card probably uses, so the JSON must say "shapi" or the lookup would fail. The scene needs four tappable friends named with an "_01" suffix, each carrying an Animator, and a CommonPlane with a VideoPlayerBaseBehaviour. The friends also have to be wired into the card's public fields.

For the flow, I run the engine 2.1 seconds and expect the intro "clickClip". I then run 3 more seconds so the card is ready to take taps. For each of the first three friends, the tap must make the plane active and parent it to that friend's transform. The friend's animator must be in "talk_01", and the plane must go inactive again within 3 seconds, which leaves room for the 1000 ms segment. The fourth friend goes through the existing LastTapEnds helper with a 7-second allowance. After it, the plane must be hidden, the current sound must be "againplay" and the second audio source must hold "bgClip".

Parenting the plane to the tapped friend is the key thing to pin down. A test that only checked plane visibility would pass even if the video showed up on the wrong character. Tapping the friends strictly in order also covers the card's sequencing. Only the imports for System.IO and EasyAR need to change alongside the test.